The sync form and its data-access helpers carry many leftovers: locals that are assigned and never read, controllers built and never used, a date that is fetched and then converted to itself for nothing, and a version label passed through a formatting call with no arguments. The compiler flags these as unused-variable warnings, and they make it hard to see what the startup, settings-loading, connection-check and sync routines really depend on. I want this noise gone so the code reads honestly, while the form and the sync behave exactly as they do today.

In Form1_Load the running assembly's version is read into currentVersion and never used, and lblVersao gets string.Format(VersionLabel) with no arguments. The settings loader reads ThreadHabilitada into sx and works out appConfigPath from OpenExeConfiguration, but the check that follows reads Properties.Settings.Default.ThreadHabilitada directly and compares it with "1", so neither local matters. Several sync routines create UsuarioController, PontoController or DispositivoController objects that go unused in their bodies. The database check stores ObterDataServidor's result, calls Convert.ToDateTime on a value that is already a DateTime, and throws that result away as well.

I will delete these locals rather than wire them into something. Nothing suggests currentVersion was meant to go into the label, because VersionLabel already provides that text. For the connection check, the call to ObterDataServidor is the actual test: it either returns or throws, and the try/catch decides the outcome. So I keep the call and drop the assignment and the conversion. Dropping string.Format leaves the same text as long as VersionLabel contains no braces. With braces, Format would unescape or throw today. I still need to confirm what VersionLabel contains before relying on that.

The same cleanup applies to the helper files. getConexao creates a DataTable it never uses, and its Oracle branch assembles a "Data Source=…;User ID=…;PASSWORD=…" StringBuilder that never reaches constring, since the connect descriptor built afterward is what gets assigned. ObterDataServidor and ObterHoraServidor each create a StringBuilder and a DbDataAdapter they never touch, and VerificaExecSyncMobileTELDEVIA reads the current process name without using it. Creating an adapter from the factory probably has no side effects, but removing the controller constructions in the sync routines is only behavior-neutral if those constructors do nothing beyond setup. For example, they must not open connections or log. I need to check each one before removing it.

A test should confirm that nothing changes. The version label text should stay the same. The timer should be enabled only when ThreadHabilitada is exactly "1". The connection check should return true and log "Comunicação com Banco de Dados OK" when the server date query succeeds, and take its failure path when it throws. Oracle and SQL Server connection strings from getConexao should match their current output. A clean build with fewer unused-variable warnings is the other signal.